Several C# scripts still route simple string concatenation and null checks through Boo.Lang.Runtime helpers, and many files carry Boo and UnityScript using directives they no longer need. This ties plain C# code to legacy scripting runtime libraries, makes the code harder to read, and blocks dropping those assemblies from the project. In the achievements system in particular, icon loading and appending achievement codes to the player's saved record should read as ordinary C#. Behaviour must stay exactly the same: same resource paths, same accumulated achievement strings, same save timing.

In the achievements class, three places append an achievement code to the player's conquistas string through RuntimeServices.op_Addition: the loop that syncs from the serialized social IDs, SalvaConquista, and the branch that marks codigoInterno as earned on the player obtained from PlayerInfo.GetPlayerInfo(). The icon path is built the same way, "GUI/Conquistas/" joined with the codigo attribute, before Resources.Load with typeof(Texture2D). Each of these is a plain string concatenation that now goes through a Boo runtime helper. That helper is the only reason this file imports Boo.Lang.Runtime.

I replace each call with the native operator: + for the resource path, and += on playerInfo.conquistas and on PlayerInfo.GetPlayerInfo().conquistas. I assume conquistas is a string and codigo is a string. Then C# concatenation gives the same text. A null left side becomes an empty string rather than throwing, so a fresh player with no record yet is still handled. Probably op_Addition behaves the same way here, but I would confirm that. The using directive can then go. UnityScript.Lang stays, because conquistasArray.Push still relies on its Array type. I am not wrapping these calls in a helper of my own. That would keep the indirection that makes the code harder to read.

The same cleanup runs across other scripts. String concatenations become + and RuntimeServices.EqualityOperator null checks on AndroidJavaClass fields become == null. Unused Boo, UnityScript and System.Collections.Generic imports are dropped. I need to check whether anything still references Boo types before the assemblies can leave the build. A test should show three things. The icon path for a given code is unchanged. SalvaConquista appends exactly the code to an existing conquistas string. The social sync loop appends every matching unearned code before the single save that follows it.